When a SQL string mixes named parameters written as "?NAME" with plain "?" placeholders, the plain ones get numbered by their position among all question marks rather than among themselves. Their numbering skips values, so supplied arguments probably bind to the wrong placeholders. Plain placeholders should be numbered consecutively from zero.

The method splits sql on '?' and rebuilds it. Between segments it keeps a bare "?" when the next segment starts with a letter or underscore, because that is a named parameter built from getTpf() plus a name, as Insert and Update do. Otherwise it writes "?P" plus the loop index i. That index counts every question mark, named ones included. So in "a=?NAME and b=?", the plain placeholder becomes ?P1 instead of ?P0. Whatever binds positional values probably expects P0, P1 and so on in order. I still need to check that binding code to confirm.

The fix is a separate counter, n, that is used and incremented only when a plain placeholder is emitted. Named parameters then leave the numbering alone. I am not deriving the number from i minus a count of named parameters, because a dedicated counter is simpler and clearer. Some edge cases stay as they are. An empty following segment, as in "??" or a trailing "?", and a segment that starts with a digit both still count as positional. A test should check that a query with a named parameter before plain ones produces ?P0 and ?P1, and that a query with only plain placeholders numbers them exactly as before.